The global accessor for the mail-merge controller, and the check for whether a merge is in progress, carry licence-related names, although they only deal with mail merge. This misleads readers of StartMailMerge and the UI guards. Their names should say what they actually do.

Today GlobalServices.GetLicenseGuard lazily creates and returns a MailMergeController, which is kept in a field also called licenseGuard. HasValidLicense only returns that controller's HasWorker flag. In this file, StartMailMerge uses the accessor to return early when a merge is already running, and to call BeginMergeAsync. None of this touches licensing, so the names are the whole problem. I rename the accessor and its field after the controller, and rename the boolean check after what it really reports, which is that a merge is running. Behaviour stays the same: the lazy creation and the HasWorker check are unchanged.

Every caller has to follow. That includes the cancel button, the ribbon's event subscriptions and StartMailMerge call, the compatibility check, and the variable and dictionary guards. An internal static HasValidLicense wrapper elsewhere keeps its old name, and I still need to look at it separately. A test should pin down that repeated calls to the accessor return the same instance, and that the running check mirrors HasWorker.